Several methods name their local collections with the generic `list`, which says nothing about what they hold. In `TokenManager`, `GetTokensThisRun` and `GetTokensInGearbox` each build and return such a list. Readers should see at a glance what a local variable holds, so these names should describe their contents. Behaviour must stay exactly the same.

Both `GetTokensThisRun` and `GetTokensInGearbox` start an empty `List<TokenDefinition>` named `list`. They walk `configurationManager.Config.Tokens`, add each token when `UnityEngine.Random.value <= chance`, and return the result. The name `list` only repeats the type. I'll rename it to `tokens`. That matches the element type and the method names, and it doesn't clash with the loop's own `token` variable. The same vague name turns up in other files, such as the placements lookup in the NativeX ad provider, which becomes `locationPlacements`, so I'm cleaning it up across the board rather than only here.

This is a rename of locals only. The loop bounds, the chance comparison, the `Add` calls and the return stay as they are, and no signature changes, so callers are unaffected. I need to catch every use of the old name inside each method: the declaration, the `Add`, and the `return`. Missing one won't compile. No new test is needed. The existing behaviour of these methods, including their random selection, should still hold, and a clean build is the main check.